When a local file is edited but keeps nearly the same modification time, a few milliseconds later than what was last synced, the sync treats it as unchanged and never uploads the new content. Small time changes like this should count as real edits so that such edits reach the service.

Today SameTime treats two timestamps as equal when they differ by less than TimeToleranceMilliseconds, which is 2000 ms. That slack was meant for FAT's 2-second time resolution. Its effect is that a file rewritten within two seconds of its last synced time looks untouched, and Synchronize skips it. The service keeps the exact time this client sent, so the tolerance is probably not needed. I plan to compare the times at millisecond precision by converting both with Time.UnixTimestampInMillisecs and checking for equality. That also removes the tolerance constant and its comment. I am not switching to raw DateTime equality, because sub-millisecond ticks would then make equal times look different. On a FAT volume, rounding could now cause a spurious upload, and that path still needs a look.

The test extends the existing not-needed-sync case. After the first sync it rewrites a.txt with new content, sets the write time 20 ms past the original, and syncs again. It then asserts that the service copy under Photos/a.txt reads "HELLO".